When a UI test run finishes, it unconditionally clears the window's reference to the active test harness. If a newer harness has been installed in the meantime, the older run wipes it out, and Escape and Ctrl+T can no longer find the running harness. The finishing run should clear the reference only when it still points to its own harness.

Right now the method creates a UiTestHarness, stores it in _activeTestHarness, awaits UiTestSuite.RunAll on that field, and then sets the field to null. The comment explains that the field exists for the length of RunAll so that Escape and Ctrl+T (TryCancelTest, probably) can reach the running harness. Because of the await, other code can run before RunAll returns. If something assigns a different harness to _activeTestHarness during that time, for example a second run starting, the first run's cleanup nulls out the newer harness. From then on the newer run can't be cancelled or located.

I'll keep the new harness in a local variable and pass that local to RunAll, so the run never depends on the field. After the await, the field is cleared only when ReferenceEquals confirms it still holds this run's harness. A test should start two overlapping runs and check that after the first one finishes, the field still refers to the second harness. It should also check that the field is null after a single run finishes.